The trading form's code uses names that mislead whoever reads it. The field holding the OKX client is called `bitget`, even though a comment has to explain that it holds the OKX client. The position lookup is called `requestAccount2`. The leverage checkbox misspells "Leverage". The key text boxes still carry an "upbit" prefix. The tooltip toggle is named as a checkbox. I want every name to say what it is, so the code can be read without those explanations. Behaviour, saved settings and the API calls must not change.

Today the login handler builds an `OkxAPI` with the access key, secret key and passphrase and stores it in a field named `bitget`. A comment next to it has to say that the OKX client lives there. After that, every call goes through `bitget`: the balance check, `getAccountInformation`, `getConfig`, `setPositionMode`, the public and private websocket setup, and the delayed `getPrivateWebSocketOrder` in `getWebSocketMy`. The market refresh also uses it to resubscribe prices. The name is simply wrong for an OKX-only client, so I'm renaming the field to `okxApi`. I'm also updating the comment so it names the field directly instead of explaining the mismatch.

A few other names need the same cleanup. `requestAccount2` loads open positions, pushes them to the public websocket, and then fetches closed-position history. `requestPositions` says that better than a number suffix. The leverage checkbox `buyItemLevergeUseCheckBox` gets the correct spelling. `upbitAccessKeyTextBox` and `upbitSecretKeyTextBox` become `accessKeyTextBox` and `secretKeyTextBox`. The tooltip toggle is driven like a button, with its text and flat border colours set from `_toolTipEnabled`, so `toolTipShowCheckBox` becomes `toolTipShowButton`.

I'm doing this as a plain rename and not adding a wrapper or alias. Keeping a `bitget` property pointing at `okxApi` would leave two names for one object, and the old name would keep misleading people. Control names also need renaming in the designer, not only in code. Otherwise the designer file and the code-behind stop agreeing and the form won't compile.

One edge case matters. The settings model property `configModel.buyItemLevergeUseCheckBox` keeps its misspelled name. It is probably the key used to store the setting, and renaming it would likely make existing saved configs lose the leverage flag. So only the control is renamed, and the load still reads the old model property. The same concern applies to saving: the code that writes that property needs a look to make sure it uses the new control name but the unchanged key. Log text also changes: the `[requestAccount2]` error prefix becomes `[requestPositions]`, which is fine because it is only shown in `messagTextBox`.

Other places have to change too. The partial file holding `requestAccount`/`requestAccount2` calls `getPendingOrders`, `getAllAccountBalance`, `getAllPositions`, `getHistoryPosition` and `sendPublicWebSocketMarket` through `bitget`. The settings load code applies key masks to the upbit-prefixed boxes, and the `btnViewAccessKey`/`btnViewSecretKey` handlers read their `ReadOnly` and `Text`. The tooltip toggle handler and the designer need the new control names as well. I still need a search for any remaining `bitget`, `requestAccount2` or old control references elsewhere in the project, including event wiring in the designer.

The tests get at private members through reflection with string names. They look up `"bitget"` to find the websocket fields, list `"upbitAccessKeyTextBox:_accessKeyValue"` style pairs, and press `"toolTipShowCheckBox"`. A string lookup won't fail to compile, so these must be updated by hand, or the tests would fail at runtime with a null lookup. After the change, the login test should still confirm that `okxApi` exists and that both `publicWebSocket` and `privateWebSocket` reach `Open`. The settings round-trip test should confirm that the renamed key boxes still save and restore through the masked values. It should also confirm that the leverage checkbox keeps its state across a save and reload, which shows the unchanged config key still lines up.